Return history parameters recorded through GravaHistRetorno cannot be found again. The client sends codes such as nRec, and their values, already wrapped as quoted SQL literals, and they are stored with the quotes. UltParam and the manifest data then miss them. The insert should also work on every supported database, not only Oracle.

GravaHistRetorno takes pParamCod and pParam straight from the deserialized message and binds them as parameters. The client, though, sends them as ready SQL literals like 'nRec'. Because they are bound rather than concatenated, the quotes end up in the stored values. A later lookup by the plain code "nRec" then finds nothing. I'll strip that quoting with a small helper, retiraSQLString. It removes the outer single quotes and collapses doubled quotes, and it returns null or any value that is not quoted as it is, so older callers that send plain text keep working. The same quoting arrives on the XML fields and on the event-return operation, so those entry points get the same unwrapping.

The insert also hardcodes ":paramcod" and ":paravalor". That marker is Oracle's. I'll choose ':' when TipoBD is 3 and '@' otherwise, which covers Firebird and SQL Server. A test should record several nRec values and an xMotivo. It should then check that UltParam returns the latest nRec, that an unrecorded code yields null, and that the manifest data reports the unquoted values.